The app test for background location tracking covers only the path where a fix arrives and the receiver stops the location foreground service. It never checks what happens when no fix comes. The test should also show that the service gives up on its own after about a minute without a fix, and that it starts again on the next cycle.

Right now the test sends the app to the background and advances time by 10. It waits for the LocationForegroundService start and its notification, sleeps a second so the service can ask for fixes, then feeds a location and expects "service stopped". That proves only that the receiver stops the service once a fix arrives. The no-fix timeout, where the service leaves the foreground, removes its notification and stops itself, is untested, so a regression there would go unnoticed.

I'd rather extend the existing scenario than write a separate test, because the setup already leaves the service running with no fix. Advancing time by 1 should bring the "leaves the foreground, notification removed" and "stops itself" lines. Advancing by a further 9 should start the service again. I match that restart loosely on the prefix, since the action string may differ. After the restart I sleep again for the half-second fix request, then send the location and keep the original "service stopped" assertion. A short comment states both outcomes.